In the W-CDMA base station code domain measurement, the P-Scramble Code softkey under Meas Setup should show the scrambling code actually in use. While auto detection is on, it should read "[Autodetect: n]" with the detected code. Once auto is off, it should read the manually entered code, for example "[12]". Without this, users cannot see which code the measurement is running with.

The P-Scramble Code key's state text in the CdpWcdmaViewContainer Meas Setup menu needs a readback that depends on PrimaryScrambleCodeAuto. With auto on, it shows the detected code from SresDetectedPscrambleCode. That parameter is a double, so I will cast it to an int for display. With auto off, it shows the manual PrimaryScrambleCode in brackets. The readback probably needs to be wired to both parameters and to the auto flag, so that flipping auto refreshes the text without another keypress. I still need to check how the other code domain measurements build similar "Autodetect" readbacks and reuse that pattern.

A test should open the W-CDMA code domain session and set PrimaryScrambleCode to 12 while auto is still on. That proves the manual value does not leak into the auto readback. After pressing MeasSetup, it should find the key by its "P-Scramble Code" label among the visible keys and compare its StateText against "[Autodetect: " plus the detected code plus "]". Then it should turn PrimaryScrambleCodeAuto off and expect "[12]" without pressing anything again.